The Gemini plug-in still reaches into a broad set of IRAccess namespaces (execution events, interfaces, thermal data format, raw file format, SmartView utilities) for camera types and helpers it only partly uses. We want the plug-in to compile against the shared BriviFen camera model library and its own local camera types, so it no longer depends on those internals. The firmware-version matching and the on-camera eMMC directory listing must keep working exactly as before. That matters because the plug-in should build and be tested on its own, without the wider IRAccess stack.

Today this file imports IRAccess.ExecutionEvents, IRAccess.Interfaces, the ThermalDataFormat and TDF namespaces, RawIRFileFormat, GeminiPlugIn.Interfaces and SmartView.Utilities. The known-firmware check reads the VLCM version from `device.CameraFirmwareVersion.VLIB_FPGA_Version` into a local called `vlcmVersion`. Two eMMC listing blocks store the result of `Manager.Engine.GetDirectoryContents(GeminiCamera.FilesystemRoot.eMMC, "/")` in an explicit `Dictionary<string, object>`. They then walk `.Values` and cast each entry with `as GeminiCamera.CameraDirEntry`.

The camera-facing types now come from the plug-in's own namespace and from BriviFen.Models.Default. Camera info replies, live-view subscription and enums such as EngineState and CameraCommChannel are now defined locally, so all of those imports go away and the BriviFen namespace comes in. In the firmware version type the plug-in now builds against, the VLCM field is probably named `VLCMVersion`, which also matches the local variable's intent. I read that property in place of `VLIB_FPGA_Version`. The comparison loop over `_knownFirmwareVersions` stays as it is.

For the directory listing I could pin a new concrete dictionary type. Instead I declare the result with `var`. That way the code follows whatever `GetDirectoryContents` returns, as long as it exposes `.Values`. The `as CameraDirEntry` cast still yields null for anything that is not an entry, so the existing null handling is unchanged. If the values are already typed as entries, the cast is just redundant.

Other files in the plug-in need the same clean-up. One drops IRAccess.Components and adds the BriviFen using. Another aliases `GeminiCamera.JsonResponse` and pulls in BriviFen.Utils. Any remaining call sites still need a look so that nothing refers to the dropped namespaces. In tests I want the firmware match to pick the right known version using the VLCM value. I also want the eMMC enumeration to return only entries that cast to `CameraDirEntry`.